The shared-memory class sizes its header with a hard-coded 50 in several places. These are the header read in ReadLengthAndCount, the size check before writing the header, and the bounds check and blanking buffer in the clear/reset path. Elsewhere the code already works with a named header length, intHandleLength. If the two ever differ, readers and writers disagree about where the header ends, and data could be misread or overwritten. All header handling should follow the one header-length setting so it stays consistent.

Right now ReadLengthAndCount allocates a 50-byte buffer, checks 50 against lngMaxSize and copies 50 bytes from hnd_viewsharemem. The header-write path rejects with 2 when 50 exceeds lngMaxSize. The clearing routine checks 50 plus intWriteLen against lngMaxSize and allocates 50 + intWriteLen zeroed bytes. It loops over the first 50 bytes, writes "0~0" in Unicode at offset 0, and copies the whole buffer back. The class already has intHandleLength, which other code probably uses as the header size. These literals are a second source of truth that must silently agree with it.

I'm replacing each literal 50 in these spots with intHandleLength. That keeps every comparison and every Marshal.Copy length the same as before, as long as intHandleLength is 50. I'm not adding a separate constant, because the field already exists and adding another would recreate the same duplication. One thing I still need to confirm is that intHandleLength is set before any of these methods run, and that it is large enough to hold the encoded "0~0" plus the digits the writer emits. Otherwise the CopyTo at offset 0 or the header write could run past the buffer. The comment "In The First 50 Bytes" stays as is. It is only accurate while the value stays 50.

A test should create a region whose size is close to intHandleLength. It should check that ReadLengthAndCount and the header write return the size error exactly when intHandleLength exceeds lngMaxSize. It should check that clearing rejects an intWriteLen that pushes intHandleLength + intWriteLen past lngMaxSize, and that a successful clear leaves "0~0" readable with zeros through the header and the written length.